Restoring reminders into a pre-iOS 13 calendar store shifts a floating due time by the restoring machine's UTC offset, so the same backup gives different due times on different machines. A floating due time should be written back with exactly its stored seconds, whatever the machine's time zone.

When the reminder row is inserted, @duetime is built from DateTimeUtils.ToEpoch2001(item.DueTime), like the modified, start and end times. A floating due time (due_tz "_float") probably comes back from the reader as a Local-kind DateTime holding the stored wall-clock value. ToEpoch2001 then probably converts Local to UTC, so the seconds written depend on the machine's zone. I'll re-tag a Local DueTime as Utc with DateTime.SpecifyKind before converting. The clock value stays, only the kind changes, so the stored seconds survive. Utc and Unspecified values pass through as they do now. I won't change ToEpoch2001 itself, because the other timestamps go through it and may rely on its current handling.

The reader side and the calendar-event path probably need the same treatment, so zoned events keep their zone and floating ones their seconds. Those still need a look. The test should seed a "_float" due date and assert the restored seconds match, independent of the test machine's zone.